In UpgradeWindow, two local variables have names that are hard to read. One is `ude`, which holds a user ship. The other is `needlogovoLevel`, which holds the Main building record. Rename them to plain English names that say what they hold, so the upgrade code is easier to follow. Behaviour must not change.

The request is a readability cleanup and nothing more. In the answer handler, `ude` is taken from `DataStorage.UserShips.Ships[_showParam]` and then updated from `answer["UserShip"]`. `ship` says what it is. In the town hall check, `needlogovoLevel` does not hold a level at all. It holds the building that `Find` returns for `BuildingType.Main`, and the code then reads `.Level` from it. `townHall` matches that building. I am keeping `_newModel.TawnHallLevel` and the `not_enought_tawnhall_level` language key spelled as they are. The first is a model member and the second is a string key, so renaming either would reach outside this method.

Both variables are locals, so nothing else in the code refers to them. The comparison, the null risk from `Find` that the comment already mentions, and the dictionary lookup all stay exactly as they are. No new test is needed. The existing behaviour for the ship update path and the town hall level check should simply still pass once the code compiles.